When the new-recipe wizard creates a recipe and the user then presses Cancel and answers Yes to the recall prompt, the recipe that was active before the wizard should become active again, and the half-made recipe should be discarded. Nothing pins this down today. A stray recipe, or the wrong active setup after a cancel, would confuse operators and could run the machine with the wrong settings.

The existing settings test drives the wizard only as far as the new-recipe name page. It never creates a recipe and then cancels, so the cancel path is untested: restoring the prior setup and deleting the newly created one. I want to extend that test rather than write a new one, because it already has the wizard open at `ucSetupRecipesNew`. First I record `Globals.gActiveSetup.Name`. Then I delete any leftover A34.xml in `sSoftwareSetupPath` so a previous run cannot skew the result. I set `_machine.InjectionInhibit` and wait up to 30 for the PMAC to leave its cycle so the recipe switch is allowed. After that I enter "A34", press Next, and wait for the select-unit page.

Cancel raises a modal MessageBox, so before clicking `btnCancel` I stop the simulated program and start a WinForms timer that sets any open `UI.MessageBox` to Yes. The test then pins down three things: the active name equals the one recorded earlier, that setup still exists, and A34 does not. The inhibit flag has to be reset in the Finally block so later tests are not left with injection blocked. If the test fails, the cancel handling in the wizard probably needs fixing too.